In the lesson screens, choosing a syllabus theme that has pictures opens it on whatever picture was last viewed, even one from a different theme. That position can be out of range for the new theme. A theme with only one picture also still shows its right arrow. Every chosen theme should open on its first picture, and a one-picture theme should show neither arrow.

In sfqPlaygamemgr, jxdgliftbtn takes a step and checks Syllabusindex + index against 0 and maxnums - 1 before storing it. The checks form an if/else-if chain. When maxnums is 1, position 0 matches the first branch, so the right-arrow branch never runs and jxdgr stays visible. When a theme is chosen, the code calls jxdgliftbtn(0) without touching Syllabusindex. It therefore redraws at the old position, which may belong to a previous theme or lie past this theme's end. The tests work around this by resetting the static field through reflection before each scene load.

I will reset Syllabusindex to 0 when a theme is chosen, just before the zero-step call. Clamping inside jxdgliftbtn would hide the stale state rather than clear it. I will also make the two arrow checks independent so both can hide at once. That means dropping the else branch that re-showed both arrows. Something else has to show them first, probably earlier in the method, and that still needs a look. playgamemgr, FZGplaygamemgr and gzgamemager share this pattern and need the same fix. A test should step forward, pick a one-picture entry, and assert that the arrow list is visible with both arrows hidden. It should not rely on the reflection reset.